In the exam window, when the exam does not propose answer variants, the Next button can end up overlapping or sitting above the translation text box. The button needs to stay below the translation field so users can type answers and advance cleanly in that mode.

The exam form fills groupBoxVariants with radio buttons and then always sets the group box height to its PreferredSize height. When exam.ProposeVariants is false there are probably no radio buttons, so the group box collapses. The controls anchored or laid out relative to it, including buttonNext, then probably shift up and overlap textBoxTranslation. The simplest fix is to resize the group box only when variants are actually proposed and otherwise keep its designer height. I prefer that to repositioning buttonNext by hand, because it leaves the rest of the layout alone.

In the exam test loop, before the translation is typed and Next is clicked, I want to assert that buttonNext's Top is at least textBoxTranslation's Bottom, with an upper bound of int.MaxValue. That pins the regression for the non-variant path across every question. Whether the variants path still lays out correctly probably needs a separate look.